Code that works with a tag mapping through its interface cannot read the mapped tag's name, full name, PI point name and units, quality, value or mapped variable key, nor the bad-quality action as a typed option. Callers want these as plain members. An unrecognised bad-quality text should mean "use last good value".

Today the mapping class exposes these facts only through its extension helpers: GetTagName, GetTagFullName, GetPIPointName, GetPIPointUOM, GetTagUOM, GetTagQuality, GetTagValue and GetVariablePrimaryKey. The interface is being widened with matching read-only members, so this class has to supply them. I implement each as an expression-bodied property that calls the existing helper. That keeps a single source for the logic, rather than copying the lookups into the class. The interface documents empty strings, NaN and Uncertain while nothing is mapped. I still need to check that the helpers really behave that way, because the properties only pass their results through.

TagIfBadQuality is free text such as "Use Last Good Value", and the new TagIFQualityBadOptions enum spells the same words with underscores. I replace spaces with underscores and parse case-insensitively. Text that does not parse falls back to Use_Last_Good_Value, the documented default. Tests should cover each of the four texts in mixed case, an unknown text giving the default, and a null TagIfBadQuality, which Replace would throw on. They should also check each tag property against its helper, with and without a mapped tag.